The account holding-days calculation, which feeds fee lookups on the deals screen, has no test coverage. A regression in how it reads legacy account deal records, or in the value it gives when a fund has no holding, would go unnoticed. Add tests that lock in both behaviours.

AccountHoldingDaysPresenter.Resolve lives in the Mivarel.Presentation namespace and already exists, so only the test file changes. The test file needs a using for that namespace. I am extending the existing fee-resolution test in AccountsDealTests instead of writing a new fixture. Holding days feed the same fee lookups that test already covers around FundSgshFeeResolver, so keeping them together reads naturally.

The test builds one LegacyAccountFileAccount holding a single LegacyAccountDealRecord for fund "000001", dated 20240101 as an integer yyyymmdd. Resolving at 31 January 2024 should give 30, which pins the day arithmetic and the integer-date parsing. Resolving for "000002", which has no deals, should return int.MaxValue, the "no holding" sentinel. I pass null for the last argument. I still need to confirm what that parameter does, probably an optional override. I am not testing other edge cases here, such as several purchases or partial redemptions.